In the protocol-launch error path of HPProgrammableKeyAppLoader, a local variable `appname` sits right beside the existing `appName`, differing only in letter case. That is easy to misread and easy to mix up when editing. Rename the local so the two can't be confused, and leave behavior unchanged.

When the action type is `ActionType.Protocol` and the key's target isn't found, this block builds an error message from `ID_HP_PK_NOT_FOUND`. It declares a local `appname` and fills it with `Regex.Unescape(appName)` to decode unicode escapes. If unescaping throws, it falls back to the raw `appName` and logs the exception. It then formats the message and shows it with `ShowMessageBox`. The only trouble is naming. `appname` and `appName` differ only in case, so a reader can't tell at a glance which one is the escaped input and which is the decoded output. Swapping them by mistake would still compile and would silently show escaped text.

I'll rename the local to `unescapedAppName`, which says what it holds, and update all four uses: the declaration, the try assignment, the catch fallback, and the `string.Format` call. I won't rename `appName` instead, because it is probably used elsewhere in the method and outside this block. Nothing else needs to change, and no test is needed beyond confirming it builds and the message still formats.